The date-range filter on the bill query forms depends on the client's regional settings. When "with time" is checked, the dates picked are written into the SQL in the Windows locale's format. On some locales SQL Server misreads them or rejects them, which gives wrong or failing results. The filter should behave the same on every machine.

When xfChbIsWithTime is checked, the query string is built with string.Format, and xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value are passed in as DateTime objects. They are rendered with the current culture's default ToString. The text that lands inside dbo.FormatDate('…') is therefore something like a day/month or month/day string, and it may include a time part. How SQL Server parses it depends on the server's language and dateformat settings. A client on another locale can get swapped day and month, or a conversion error. I want to format each value explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. That is the unseparated ISO form, which SQL Server reads the same way whatever its language settings. Dropping the time is fine here because the comparison is at day level.

The same pattern is copied across many forms. That includes the StorageBillTime, TransferTime, PlanTime, SignBackDate and FinishDate filters, so every copy needs the same edit. I'm keeping dbo.FormatDate and BETWEEN as they are, and both end days stay included. A test should set a non-US culture such as one using dd/MM and check that the generated SQL contains 'yyyyMMdd' literals. It should also check that a range whose start and end fall on the same day still matches that day.